The interact action (bound to Attack) has no test coverage for its two main uses: teleporting from a pad and skipping tour hotspots. A change to ray range, facing or trigger handling could break teleporting without anyone noticing. I want a test that checks when a pad interaction teleports the player and when it must not. It should also check that interacting advances a tour to completion and shows the end screen.

The existing Jobs tests drive the game through scripted command strings: warp the player with NavMeshAgent Warp, aim with Transform LookAt, fire an action, step frames. They then check positions or component state. Nothing pins down how interaction behaves with the pad. From 0,0,3 facing the pad the player stays put, so the pad is probably out of reach there. Facing sideways toward -15,0,3 also leaves the player in place. From 0,0,1 facing the pad, the player still stays while the pad's SphereCollider is a trigger, so the check probably ignores trigger colliders. Once isTrigger is false, the player lands at 40,0,20 facing -x.

I add these as one scenario of Play calls, each followed by a position check using Near, plus Near on player.forward for the arrival heading. For the tour, I start fresh with Start, place the player at 0,0,20 facing 5,0,20 and interact once. Tour B(Clone) should then report HotspotIndex 1. A second interaction should print TOUR COMPLETE, set IsComplete and activate MainUI/EndText. I expect no other code to need changes.